Data access code in the settings classes (general settings, general parameters, app config) and in the fiscal-sheet classes obtains its database wrapper through more than one route. Some classes call DataAccessFactory.Instance.getSqlWrapper(), others call SqlWrapperProvider.Instance.GetSqlWrapper(). Having two sources for the same connection wrapper makes it harder to reason about which database a read or write hits and where connection setup lives. Every one of these reads, inserts and updates should get its wrapper from one shared entry point. Behaviour and results for callers should stay the same.

In the general-settings class, each method builds its own DataAccess or DataAccessReader<SetareGeneralaRow> from DataAccessFactory.Instance.getSqlWrapper(). That covers Update, Insert, UpdateBaseData, the password-update branch that checks CodScoala against sirues, Select_Base and the two joined searches. The parameterless Select() fetches the same wrapper and casts it to SqlCEWrapper before calling the overload that takes a wrapper. The parameters class and the app-config class follow the same pattern. AppConfig's UpSert passes the factory wrapper straight into Select(key, wrapper). The fiscal-sheet detail classes instead go through SqlWrapperProvider.Instance.GetSqlWrapper().

The need is consolidation rather than a bug visible in these lines. With two singletons handing out wrappers, a change to connection handling, such as pointing at a different database file or adding logging, has to be made in two places. It is also unclear whether both singletons return the same object. I want a single accessor, WinSal.Classes.Database.DatabaseHelper.GetWrapper(), and every call site routed through it.

I am writing the fully qualified name at each call site instead of adding a using directive. That keeps each file's edit limited to the lines that change, with nothing added to the header. It also avoids any ambiguity if a type called DatabaseHelper exists in another imported namespace. The call sites will be a little verbose, but a later cleanup can shorten them. I am not wrapping the existing factories, and I am not pushing wrapper creation into DataAccess itself. Several methods, such as Select(SqlCEWrapper) and AppConfig's Select(key, wrapper), deliberately accept an injected wrapper, so callers must still be able to pass one in.

The cast in Select() is the main edge case. (SqlCEWrapper)GetWrapper() only works if the helper returns a SqlCEWrapper at runtime, the same as the factory did. Otherwise Select() throws InvalidCastException, and Update in the general-settings class goes through Select() first. I need to confirm what GetWrapper() returns before relying on it. It should either be the same instance the old factories returned, or at least wrap the same connection. This matters because Update reads IDSetareGenerala via Select() and then writes through a separate DataAccess, and both operations should hit the same database. Whether the helper caches a shared wrapper or creates a new one per call also needs a look, since the old singletons probably cached.

Beyond these classes, every remaining caller of DataAccessFactory.Instance.getSqlWrapper() and SqlWrapperProvider.Instance.GetSqlWrapper() across the project should move to the helper, or the two access paths stay split. I will search for both names and update the rest of the call sites. I will leave the old singletons in place until nothing references them. If DatabaseHelper does not yet expose GetWrapper, it has to be added under WinSal.Classes.Database first, delegating to whatever currently builds the wrapper.

A test should check that DatabaseHelper.GetWrapper() returns an object castable to SqlCEWrapper, so that Select() does not throw. It should also check that SetareGenerala's Update-after-Select round trip keeps the existing IDSetareGenerala. An Insert should populate the identity from insertResult. AppConfig.UpSert should insert a new key once and update it on the second call rather than duplicating it. The fiscal-sheet detail Select by id should return the row that Insert just wrote.